The test login helper gets stuck when the day's login bonus popup appears after reaching the main screen. The helper waits for the pub event data and never gets it. Tests that log in should get past the bonus popup and reach a ready main screen every time, not only on days with no bonus.

Right now the helper loads LoginScr, advances five frames, clicks at 580,480, and waits until the scene is MainScr. Then it waits until PubF.gEventRacCount is non-zero and PubF.gSystemProcessing is false. When a daily gift is due, the gift dialog probably blocks the flow that fills in the event count, so the second wait never succeeds. A fixed delay or a blind click would only hide the problem, so I want the first wait to end on a definite state.

I'll extend the MainScr wait so it also needs DailyGiftF.gShowDailyGift to be set or the event count to be non-zero. After that, if the gift is showing, I click inside its back button using DailyGiftF.ButDailyGiftBack plus a 23-pixel offset. The 23 is a guess at the button's centre and still needs checking against the button's real size. The case with no gift still passes, because the count goes non-zero. The existing final wait stays as it is. A test should cover logging in on a day with a bonus and on a day without.